On the colour/size entry screen, the total of the ten quantity fields depends on the phone's language. It adds up correctly on Turkish devices, but on devices with other regional settings a value like "2,5" or "2.5" can be read as 25 or dropped, so the total is wrong. Both comma and dot should be accepted as the decimal separator on any device. Separately, the "serial number already in list" and "stock level not sufficient" toasts vanish almost instantly and cannot be read; they should stay on screen long enough to read.

The summing code reads each of e_miktar_renkbeden1 through e_miktar_renkbeden10, replaces every dot with a comma, and calls double.TryParse with no culture, so it uses the current thread culture. The result goes into miktar and is added to renk_bedenler_toplam. A failed parse leaves miktar at 0, so a bad field adds nothing. That only works when the device uses a comma as its decimal separator. On a dot-decimal culture such as en-US, the default parse styles allow thousands separators, so "2,5" (and "2.5", which has already become "2,5") is probably read as 25. On other cultures it may simply fail and count as zero.

The root cause is that the text is normalized toward the comma but parsed against whatever culture the device happens to be in. I want the result to be the same on every device. So I'll flip the normalization: turn commas into dots and parse with CultureInfo.InvariantCulture, where the dot is always the decimal separator. I'll pass NumberStyles.Float explicitly. It allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands grouping. That way a stray comma can never silently multiply a value by ten. I considered forcing the current culture to Turkish, but that would tie the screen to one locale and affect everything else formatted on that thread. Normalizing to the invariant culture is narrower and predictable.

Edge cases: an empty field still fails to parse and adds 0, as before. A value typed with grouping, like "1.234,5", becomes "1.234.5" and fails, so it adds 0. That is a change from any accidental behaviour it had before, but quantities here are probably small, and this needs a look if users do type grouped numbers. A null Text would still throw on Replace, both before and after, so this change does not affect that. The comment above the parsing needs to describe the new direction. The write-back just below is commented as "the reverse of the parsing above". I'll check that line, because the parse now goes toward the dot rather than the comma, and that comment probably no longer reads correctly.

For the toasts, both UserDialogs.Instance.Toast calls pass new TimeSpan(200). The single-argument TimeSpan constructor takes ticks, so that is 200 ticks, or twenty microseconds. Whoever wrote it probably meant milliseconds. The toast effectively disappears at once, while the error beep still plays. I'll drop the argument so the library's default duration applies, rather than pick a number myself. That affects the "Serino listede var!" message and the stock-level message built from _serino.chz_serino and AppResource.evrakgirisi_stok_seviyesi_yeterli_degil.

Nothing else in the file needs new behaviour. I only need a using for System.Globalization so NumberStyles and CultureInfo resolve. The same dot-to-comma pattern may exist on other entry screens, and those are probably worth checking separately.

A test should pin the parse down independently of the device. With CurrentCulture set to en-US and then to tr-TR, "2,5" and "2.5" should both contribute 2.5. "1,5" under en-US must not become 15. An empty field must contribute 0, and a mixed set of fields should sum to the expected total. For the toasts, a manual check is enough: the duplicate-serial and insufficient-stock messages should stay visible long enough to read.